Module1 declares its own unmanaged Creo Toolkit entry points, ProUIDialogExit and ProArrayObjectAdd, inline, even though the other part of Module1 needs many more toolkit calls. Each part should use one common set of toolkit declarations, so no copy can drift from the others.

This part of Module1 declares two native entry points as static extern unsafe methods with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. ProUIDialogExit takes an sbyte* dialog name and a status, and ProArrayObjectAdd works on void** arrays. The new companion part of Module1 calls ProMdlCurrentGet, ProArrayAlloc, ProParameterVisit, ProUIDialogCreate and others through a using static ProToolkit import. Keeping these two local declarations would leave members with the same names inside the class, and calls from either part would bind to the local sbyte* form rather than the ProToolkit one. That is the drift I want to remove.

So I drop both externs and add using static ProToolkit here as well. I still need to check that ProToolkit exposes ProUIDialogExit and ProArrayObjectAdd. I also need to check that any call in this file passing raw pointers still matches those signatures, since ProToolkit may take strings where the local declaration took sbyte*. A build that resolves every toolkit call is the main check. A smoke test that opens and closes the parameter dialog would exercise the dialog-exit path.